The baby check tests set the weight box's Text directly, so they never catch how the form behaves when a user types a weight. Tests need to type text key by key, as the keyboard does. Typing "3250" must show "3,250", not have the caret jump and scramble the digits.

The Ui test module can already click cells and press keys, but it cannot type. GrowthTests has its own private Type helper, which focuses the box, moves the caret to the end, and sets SelectedText one character at a time. BabyCheckTests sets f.txtWeight.Text = "3250" in one step. That step skips the per-key TextChanged handling in Frm_baby_Check, which reformats txtWeight with "#,##0" each time the text changes. Setting Text puts the caret at the start, so real typing after a reformat probably lands in the wrong place.

I'll move Type into Ui as a public helper, next to Press, and delete the private copy in GrowthTests so both test classes share one version. In the form, the handler has to put SelectionStart back at the end after it reformats. The test should type "3250" through the helper and assert "3,250". Because the grouping mark follows the current culture, that assertion depends on the culture the test runs under.